Adding a map object whose type has no default picture name, such as the Siege types, currently fails: when no prefab name is passed, the lookup by type throws. Such objects should be added without a picture and get one later when their picture name is set. The font cache's asset load should also go through the resource loader's current loading entry point.

Both add paths in MapObjectPool, the positional one and the one that follows a transform, fill picName with sPrefabName and fall back to MapObjMgr.defaultPicNames[type]. That is a plain dictionary index, so a type with no entry throws. The comment there even says every new type needs an entry. The Siege types have no sensible default picture. I don't want a placeholder entry for them, because that would draw something wrong. So the fallback will use TryGetValue on the manager's default-name table, which is now exposed as Obf_wE. A missing type will leave picName null until SetPicName supplies one. I'll update the comment to match and apply the same expression in both add paths so they can't drift apart.

Separately, MapTextFontCache calls UT_ResourceLoadManager.singleton.LoadAsset. The loader is now reached through Instance, so this becomes BaseLoadUObject with the same name, flag 7 and callback. Until the callback arrives, _kFonts stays null, as before. Code that draws a sprite from picName probably needs a check that null is handled there. A test should add an object of a type without a default, with no prefab name, and expect null rather than an exception. It should also check that a type with a default still gets that default.